The message store has no read-only way to find out which sessions have queued messages newer than a given time. The existing per-session retrieval deletes what it returns, and the overall figure gives only a total count and the latest creation time. I need a non-destructive answer for each session: which queued message IDs were created after a cutoff, and when the newest of them was created. It must work the same way in the SQL Server store and the in-memory store.

Today the message data manager offers GetAndDeleteSessionMessages, which removes messages as it reads them, and a separate summary of total session message count and latest creation time. Neither tells a caller which sessions have new messages since a given moment without consuming them. So I am adding GetSessionMessagesLaterThan(DateTime) to IMessageDataMgr. It returns one CreatedSessionMessageItem per session that has at least one message created strictly after the cutoff. Each item carries the session ID, the message IDs and the latest creation time. The dictionary is keyed by a running ordinal, matching the Dictionary<int, …> style the interface already uses.

For SQL Server I use one query that joins SessionMsgs to Messages, filters on Created > @CreateTime, and orders by SessionID. I then collapse consecutive rows with the same session into one item, which avoids a round trip per session. The ordering is by session, not by time, so I compare each row's Created against the running maximum. The first row's message ID goes into the item's constructor, which probably adds it to MessageIDs; that needs a check. Later rows are added through MessageIDs.Add. The in-memory store does the same work under _dbLock, walking each session's MessageIDs. Tests should confirm that a message created exactly at the cutoff is excluded, that sessions with no newer messages are left out, and that the latest time is right when rows come out of time order. Both stores should give the same result for the same data.